The DXF export tests only check the messages the wizard shows after an export. Nothing reads the exported file back, so wrong layers, coordinates, text or attributes would pass unnoticed. The tests should check what actually ends up in the DXF output.

The shared test helper file has a public static Export(app, file, settings). It writes each "name=value" setting into the GenericDxfExporter profile through MapManager.SetProfileStr. Then it opens the wizard at page 5, fills textBoxSingleFile with the given path and returns the list of messages from Next(). That gives callers only the wizard's feedback, never the file. I want the tests to parse the DXF and assert on entity type, layer, points, text height and the 1000-group attribute values. That parsing belongs with the export tests, not in the general helpers.

So I am moving Export into a new ExportTests class. There it can write to a temp file held in a field and return the parsed entities. The helper version then has no purpose, and I am deleting it rather than keeping two copies. Any other caller of the old static helper probably needs a look so the build still passes. The new tests should pin down the layer names and coordinates of exported entities. They should also pin down that the ticked overlays are the ones exported.